When something fails outside the UI thread in the main window, such as on a worker or dialer thread, the existing crash handling never sees it. The program can go down without any record. Such failures should be caught and reported just as UI-thread errors already are.

Today frmMain registers Form1_UIThreadException on Application.ThreadException at the end of its constructor. That event only covers exceptions raised on the Windows Forms message loop. Anything thrown on another thread goes to AppDomain.CurrentDomain.UnhandledException, and nothing listens there. I'll subscribe a CurrentDomain_UnhandledException handler right next to the existing line rather than wrapping each background entry point in Try/Catch. Those entry points are spread across the dialers and timers, and one process-wide hook covers them all. The comment already says that registration happens only at the end of the constructor, and the same limit applies to the new handler: earlier exceptions still won't reach it. I need to confirm that CurrentDomain_UnhandledException exists with the (Object, UnhandledExceptionEventArgs) signature and that it logs through the form's Logger. ExceptionObject is typed Object, so the handler has to cast it carefully.

While in this class I'm also dropping the six private GridView properties: dgvIvr, dgvCustomers, dgvOto, dgvSms, dgvTcknSms and dgv118. They probably duplicate the views the designer half of the partial class declares, which would make them clash or shadow the real grids. I still need to check every use of those names so they resolve to the designer members. A test should throw on a background thread and confirm the new handler receives the exception. It should also confirm those names still point at the grids the form shows.